Converting between raw amounts and tiered currency values is clumsy at call sites. Today every caller has to go through the static class by name for both directions. The wanted outcome is that a float or a Relative can be converted directly on the value itself, so currency formatting code reads naturally.

Right now GetAbsolute(Relative) and GetRelative(float) are plain static methods in the resources namespace. Every caller spells out the class name and passes the value in. GetRelative wraps the float in a Relative at currency 0. It then divides by 1000 while the value is at least 1000 and the currency is below Currency.Nb - 1. GetAbsolute forwards to the overload that takes a value and a CurrencyId, which multiplies by Mathf.Pow(1000, tier). I want callers to write amount.GetRelative() and relative.GetAbsolute() instead.

The least disruptive fix is to add `this` to the first parameter of each method, making them extension methods. That only compiles if the enclosing class is a static, non-nested class. I still need to check that. Existing calls in the ClassName.Method(x) form keep working, so nothing breaks. I'll update call sites in other files to the new form. A test should pin down that 1500f.GetRelative() gives 1.5 at tier 1 and that GetAbsolute on the result round-trips back to 1500.